The serial receive code in the RS232 ring-buffer handling is hard to read. Booleans are compared against a local variable that holds `true` instead of being tested directly. Locals have misleading or generic names: a flag called "malformed message" actually marks the start of a line, a counter called "message count" is a byte count, and "receievedCR" is misspelled. Other members already follow a prefixed naming style. The code should read clearly and match that style, with no change to how bytes are buffered, split into lines, or reported.

Several methods open with `var b = true` and then write conditions such as `this.m_SerialPort.IsOpen == b` or `this.m_bOverFlow == b`. This happens in `Initialize_SerialPort`, `FlushRS232RingBuffer`, `GetRS232Message` and `SerialPort_ReceiveData`. For a `bool`, comparing to a local that is always `true` gives the same result as testing the value itself. The extra variable only makes each reader stop and confirm that `b` never changes. I want to drop every `b` and test the flags directly, which leaves each condition's truth value the same.

The locals in `GetRS232Message` are the bigger problem. `tempReadValue` is the scan position in the ring. `messageCount` counts the bytes collected for the current line and is what the 128 cutoff checks. `sr` is the value the method returns: the byte count when a CR ends the line, 0 when the cutoff is hit, and its starting value of 0 when the scan reaches the write index without a CR. `isMalformedMessage` begins true, lets leading LFs be skipped, and turns false at the first non-LF byte, when `m_iReadIndex` is synced. It has nothing to do with malformed input; it means "still at line start". `str` is the line text and `tempGetString` is the text of one byte. I'll rename these to `l_iReadPos`, `l_iLineBytes`, `l_iLineLength`, `l_bAtLineStart`, `l_sLine` and `l_sByteText`, using the `l_` prefix that the parameters already use (`l_sComName`, `l_Sender`).

`IsRS232MessageWaiting` uses the same `tempReadValue` name for its scan position. It becomes `l_iReadPos` there too, so both scanners read alike. In `SerialPort_ReceiveData`, `tempWriteValue` becomes `l_iWritePos` and the misspelled `receievedCR` becomes `l_bReceivedCR`. The comments that mention the old names ("sync m_iReadIndex with the tempReadValue…", "start the read from the tempWriteValue index") need updating, or they will point at names that no longer exist. The other comments describe behavior, not names, so they stay as written.

I'm not touching control flow. The order of the LF skip, the read-index sync, the CR check, the 128-byte cutoff and the per-byte UTF-8 decode stays exactly as it is. So does the one-empty-slot rule in the receive loop and the parse-then-flush-on-overflow sequence. I'm also leaving `i`, `numBytesToRead`, `ex` and `result` alone. Their names already say what they hold, and renaming them adds churn without adding clarity. Because the scope is limited to renames and removing the `== b` comparisons, every path through these methods should produce the same indices, flags, pool entries and return values as before.

The edge cases to watch are the rename sites themselves, so that no occurrence is missed or swapped. The `ushort` wrap to 0 when a position reaches `m_DataBuffer.Length` happens in four places. `l_iLineLength` starts from `l_iLineBytes` while that is still 0, and is assigned only on the CR and cutoff exits. `IsRS232MessageWaiting` keeps its position as an `int` while the other scanners use `ushort`. A slip that swaps `l_iLineBytes` and `l_iLineLength` would still compile but would change what is returned, so I'll check those assignments carefully.

A test should pin down the observable behavior on both sides of the change. Feed the receive path input with leading LFs before text ending in CR, and check the pool entry and the returned length. Include a line that wraps past the end of the buffer. Include a line longer than 128 bytes, and check that the return is 0 and where the read index lands. Fill the ring until it overflows, and check that the leftover bytes are flushed and the overflow flag is cleared.